In the pause menu's return-to-statue-room option, after confirming "Yes", pressing [B] or [Select] again during the roughly 1.1 second wait before the scene change can act on the menu a second time. The level's save items should be put back exactly once and the statue room should load normally.

When the player confirms "Yes" in PauseReturnSubMenuScript, the code sets Time.timeScale back to 1, disables player movement with PlayerScript.SetPlayerMovement(false), plays the leave sound outside SOP/arcade mode, and then waits before loading StatueRoom. The menu's mode is left as it was, so the script probably keeps reading input on that confirm screen. A further [B] can run the confirm branch again, and [Select] may reach the pause handling, so RevertMapSaveItems can run more than once or the exit can be disturbed.

My fix is to set mode to "Leave" in that confirm branch, so the script is in a state that takes no menu input while it waits. I prefer this to adding a separate flag or disabling the component, because the script already switches behaviour on mode. I still need to check that no input branch matches "Leave", and that the wait and the load do not depend on the old mode value. The test pins two things in Temple2 with extra [B] and [Select] presses during the wait: "RevertMapSaveItems() Start" is logged exactly once, and StatueRoom still loads at frame 436.